The doc comments on frmSelContrato are still in Spanish, while the neighbouring pickers and the tests now document themselves in English. Translate these comments to English without changing their meaning, so every picker reads the same way for maintainers.

frmSelContrato has two Spanish doc comments. The class summary says the form picks among contracts in force, that Aceptar leaves the chosen contract in Glb_Contrato, and that it is "" when nothing was chosen. The VisibleChanged summary says that each time the form is shown, nothing is chosen yet and the list of contracts in force is loaded. Other pickers such as frmSelFolioInspeccionMaq are getting the same treatment in their wording: "Picker of…", "Aceptar leaves…", "when none was chosen", "Each time it is shown: nothing chosen yet…". I'll follow that pattern so they stay consistent.

This is comments only. The VisibleChanged logic, starting with the Visible guard, stays as it is. I'll keep the names the caller depends on exactly as written: Glb_Contrato, the empty-string result and Aceptar. No behaviour changes, so no test has to pin anything down. Compiling is enough to confirm nothing broke.